Several UI test classes each carry their own private copy of the same helpers: reading a form's fields by reflection, typing into a bound box, clicking a toolbar item or button, pressing a key, answering a file dialog, finding a button by its text, pumping the message loop, and loading a customs truck row. The copies have already drifted: in one class, clicking does not handle split buttons and the field lookup has no control-name fallback. I want one shared, consistent set of these helpers that every test class uses, so a fix to one helper reaches every test and new tests can use them without copying code.

In this test class, the region at the end defines its own Truck, Get, Fill, Click, Press, SaveAs, Button and Pump. Get walks the type chain for a field by name and falls back to Controls.Find. Click dispatches on ToolStripSplitButton, ToolStripItem or Button, then pumps for 50 ms. Pump runs Application.DoEvents with a 10 ms sleep until a condition holds or 20 seconds pass. Truck loads a customstruck row by CustomstruckID. The other test classes hold near-identical copies. One of them has a Get with no Controls.Find fallback and a Click that treats a split button as a plain ToolStripItem, so the same call behaves differently depending on which file it is in.

The test project already has a static Ui class that tests call as Ui.Controls, so I give it the shared helpers as public static members. Each file imports them with using static Customs.Tests.Ui, and the call sites stay unchanged: Get, Click, Fill, Pump and the others resolve to Ui. For each helper I keep the fullest version, meaning the Get with the control-name fallback and the Click that handles ToolStripSplitButton. This also fixes the weaker copy in the other file. Ui needs extra usings for System.Reflection, System.Data and the customs namespaces so that Get and a shared Truck built on BaseOp.GetDt compile there. I delete Truck from both classes that define it identically. The other helpers in this file, such as Bill, Cells and the dialog watcher, stay local because they are specific to this file.

Overloads need care. Ui gains Press(Control, string) for clicking a named button, next to Press(Control, Keys). Press now looks up OnKeyDown with an explicit KeyEventArgs parameter list, so the reflection call cannot match the wrong method, and calls that pass a Keys value still pick the key overload. Another class keeps a private Call with an EventArgs signature, and Ui gains a params Call. The class member takes precedence over the static import, but that file's call sites still need a look to be sure they bind where they should. The same goes for any local helper that shares a name with a Ui member: the local one wins silently, so I should not leave behind a stale copy that differs.

This is a refactor, so the existing tests are the check. The whole suite should compile with no ambiguous-call errors and pass unchanged. The tests that click split buttons or find controls by name are the ones to watch, because in the file that had the weaker copies they now go through the fuller helpers.